The broker data sync endpoint has two problems. If one firm's data throws while syncing, the remaining firms are never synced. When anything fails, the endpoint still answers as if it succeeded. One firm's bad record should fail only that firm, and callers should receive a server-error response whenever something went wrong.

Right now the handler loops over the approved rows and calls UpdateData for each EmplContID. Nothing inside the loop catches errors. So one bad row, such as a booking without a date, throws straight out to the outer catch (Exception). That catch is empty. The loop stops there, later firms are skipped, and the op object is serialized untouched, so the caller gets whatever op held by default. I want a try/catch around each UpdateData call so that the loop keeps going. Each failure should set op.status, op.statusCode and op.msg from Status.ServerError, which probably lives in IxneNia.Model.Enums, so that namespace needs importing.

The outer catch should set the same fields, because a failure before or around the loop, such as the initial query for userid=0, also has to come back as an error. With several failing firms, op.msg ends up holding only the last exception's message. That is acceptable for now. The test should pin three things: a 500 statusCode for userid=0, a 500 when an undated firm is synced, and the approved firm still getting its 5 bookings.